The hard-mode start ring reacts when the lander enters any interactive ring, not just itself. Flying through some other ring can set off its start sound and "let's go" voice cue, and whatever else it does to start hard mode. It should respond only when the lander enters that ring, so that hard mode starts only when the player picks it.

Right now `InteractiveRingStartGameHard` adds `OnStartGameHard` to the static `InteractiveRing.EventLanderEntered` in `OnEnable` and removes it in `OnDisable`. Because the event is static, every enabled hard-start ring hears every ring the lander enters. The handler plays "game_start" at the entered ring's position, and 0.3 s later "play_ring_lets_go" at its own position. That gap is why a comment points out that the two positions differ. I could keep the static event and return early unless `ring == this`. But every subscriber would still be called for every ring, and each would need the same guard. Making `EventLanderEntered` an instance event on `InteractiveRing` fixes this at the source.

Here I only drop the `InteractiveRing.` qualifier so the code binds to the ring's own event. I also update the two comments: the subscription is no longer on a static event, and both cues now play at the same ring. Other code has to follow. `InteractiveRing` must declare the event per instance and raise it on the ring that was entered. Any other subscriber that uses `InteractiveRing.EventLanderEntered` still needs a look. A test should check three things: entering a different ring does not set off this ring's start, entering this ring does, and a disabled ring leaves no handler attached.